The chain-of-command helper for this contract's parm accessors does not reach the base implementations under readable names. Each wrapper, for account holder, bank registration number, location code, attachment file, attachment web, has-attachment, number of attachments and bank name, ends by calling a base method with an unclear short name. It is hard to tell which accessor each call is meant for, and hard to check that the chain ends at the right one. Each wrapper should clearly call the base accessor for its own field, with the same arguments and return type as now.

Each helper method walks the extension chain first, pushing typeMatchPos onto bestMatchingChainPos when it finds a match. Then it calls the base implementation on `instance` with the incoming value and `_set`, and returns what that call gives back. Today those base calls go to `fqf`, `fqg`, `fqh`, `fqi`, `fqj`, `fqk`, `fql` and `fqm`. The names say nothing about which field they serve. The only link to `parmAccountHolder`, `parmBankRegNum` and the rest is their order in the class, so one wrong pairing would quietly read or write the wrong field.

I will point each wrapper at a base method named after its accessor with a `_class` suffix: `parmAccountHolder_class`, `parmBankRegNum_class`, `parmLocationCode_class`, `parmAttachmentfile_class`, `parmAttachmentWeb_class`, `parmHasAttachment_class`, `parmNoOfAttachment_class` and `parmBankName_class`. I keep the wrappers' shape as it is: the chain walk, passing `(value, _set)`, and the declared result types. Those types are string for most fields, `DRABETROAttachmentWeb` for attachment web, `Microsoft.Dynamics.Ax.Xpp.NoYes` for has-attachment and int for the attachment count. I rename the call targets instead of inlining the field access, because the wrappers exist to hand off to the base after the chain is resolved, and inlining would blur that split. Other code around this contract is getting the same clean-up. Post-handler invocation now uses `XppEventHandlerCalledWhen.Post`, the leave-request helpers get descriptive names, and the attachment-web checks compare against `DRABETROAttachmentWeb.Web`. Keeping this file in the same style fits that work.

Before relying on the new names, I still need to confirm that each `_class` method exists on the contract class. Each must take the value and `_set` and return exactly the type the wrapper expects, or the wrapper will not compile. The old `fq*` members probably have to be renamed or removed on the class itself, and any other caller of them needs a look. The types matter for the attachment-web and has-attachment accessors in particular. Callers building this contract now pass `NoYes` values for has-attachment and compare attachment web against `DRABETROAttachmentWeb`, so the base signatures have to match.

A test should check each of the eight accessors through the helper. With `_set` true it should store the value, and a later read with `_set` false should return that value for the same field and no other. It should also cover the attachment-web enum and the has-attachment `NoYes` value, and confirm that the chain position is still pushed before the base call.